Two faults in the sub-type grids on a contact's record form lead to wrong data being saved. First, after the phones grid is sorted by Type, two phones with the same type can appear in a different order than the underlying records. Deleting the phone the user selected then removes the other one. Second, with Edit In Place on, pressing Enter in the last row does not reliably end the edit. Worse, an edit left open when Edit In Place is switched off can later be written into whichever row becomes current. Both should behave as the user sees them.

The grid and the record list it shows have to agree on which row is which. Rows with equal keys are where they probably drift apart. When a user sorts Contact Phones by Type, the grid orders its rows one way. Unless the records behind it are ordered the same way, with equal types kept in their existing order, the current row's index points at a different record. DoDelete then removes the wrong phone. I want a test that reproduces this with two Work phones. The contact already has one Work phone, so I add a second through the new-phone dialog, because Work is that dialog's default type. I then click the Type header three times, ascending, descending and ascending again. That checks that flipping direction does not shuffle equal rows between the grid and the records. Finally I select the row whose number column reads 425-555-0777 and delete it. After saving, the reloaded contact must still hold exactly 425-555-0199 and 425-555-0100, in that order.

The header click goes through CallPrivate on OnColumnHeaderMouseClick with column 1 and row -1. That is the path a real click takes, and the grid's own sort handling is what needs testing, not a direct call that skips it.

The second problem concerns the editor's lifetime. I need the keypress to arrive the way the keyboard delivers it. So the helper builds a WM_KEYDOWN message for Enter and offers it to PreProcessMessage on the editor TextBox. Only if that message is not consumed does it fall back to OnKeyDown. Either way the editor must be disposed afterwards, which asserts that Enter really ended the edit. Calling FinishEditing directly would pass even if Enter did nothing, so I avoid it. The edit targets row 2, column 3 of the payments grid. That is probably the last data row, which is where I expect Enter to be mishandled, so the test sets the second payment to 83 and saves.

The same test then covers the harder case. It switches Edit In Place off while the editor is still open with 99 typed. It switches it on again, moves to row 1, toggles once more, moves back to row 2 and saves. The open edit must be dropped, not written into row 1 or row 2. The saved amounts must therefore be 1250 and 83. I am choosing to discard the pending value rather than commit it. Once the user turns editing off, the grid can no longer tell which row the text was meant for. Committing it is exactly what would land it in another row.

Both tests need the form shown and the right tab selected before the grid fills. OpenGrid does that and then pumps DoEvents until the grid has more than its header row, giving up after ten seconds, so a load that never finishes returns the grid to the test rather than hanging it. Because the editor's type might not be the only control in the grid, the cell helper takes the last TextBox among the grid's controls instead of insisting on a single one.

An existing test in this class called FinishEditing after typing INV-1003, before moving to row 2 and deleting. I am dropping that call. The test then has to cope with an edit still open when the row changes and a delete runs, which is the path real users hit. What it asserts afterwards needs a check against the changed grid behaviour. The grid code itself also changes: the sort needs to keep equal keys in order, the Enter handling needs fixing, and an open edit has to be cancelled when Edit In Place turns off.